Sound effects across the game are played by bare numeric index, such as 6 and 9 for the coin pickup, so nobody reading the code can tell which sound plays. Every call should say by name which effect it plays, and each must keep playing exactly the sound it plays today.

In TriggerMoney, OnTriggerEnter adds 10 points and calls AudioManager.playSound(6) when the object is named "Bonus". Otherwise it adds 1 point and plays sound 9. The header comment repeats those raw numbers. The same pattern runs through TriggerSpecialItem, itemPoder and PlayerController. There, the inline comments are actually misleading: the branch that spawns MuerteCerdo plays 2 but is commented "Pollo". Bare indices invite exactly that drift.

I'll give each index a named constant on AudioManager, since every caller already goes through that class. Then I'll replace the literals with those names: MONEDA and SUPER_MONEDA here, and names like GALLETA, CAER and PISA_CERDO elsewhere. I'll also drop the wrong comments and update this file's header to use the names.

Each constant must keep the value it replaces, for example MONEDA stays 9 and SUPER_MONEDA stays 6. Otherwise a pickup silently plays the wrong clip. The scoring logic and the "Bonus" name check stay the same. A test should pin each constant to its former index.